The cooldown logic in FollowPlayer writes its values as "0f + 0.25f", "0f + 1f" and "0f + 1.25f". These look like leftovers and slow down anyone reading the speed-change code. The literals should be written plainly, and the behaviour must not change.

Right now, when neither "a" nor "d" is held, speedChange resets and changeCooldown is set to 0f + 0.25f. When speedChange passes 99 it clamps to 100 and sets the cooldown to 0f + 0.25f. Below -99 it clamps to -100 and sets 0f + 1f. Later, while changeCooldown is above zero, it grows by 0.25f, and an equality check against 0f + 1.25f or 0f + 0.25f advances changeCooldownCooldown. Adding 0f does nothing, so each expression is just 0.25f, 1f or 1.25f.

I'll replace each expression with its plain literal and leave every condition and branch alone. The exact float equality comparisons on changeCooldown stay as they are. Those values are sums of quarters, which are exactly representable, and dropping the zero term cannot change the result, so the comparisons behave the same. Nothing else in the class needs to change. A quick play check should confirm that the clamping at ±100 and the direction flips still happen at the same moments.